When the seven-day login window is opened a second time, the gift rows it reuses can keep the gifts they showed before, so each day lists its gifts twice. Each day should show its gifts exactly once, however often the window is reopened.

The seven-day login window lays out UiSignDayItem rows under ScrollView/Grid. Each SignDayItem fills its itemParent with one child per gift. If a reopened window reuses rows and only appends gifts, the children from the last showing stay and the count grows. I still need to check how SignDayItem fills itemParent: whether it clears the old children before adding new ones. Nothing outside this test file changes, so this work pins the behaviour rather than altering it.

The test follows the existing pattern. It calls AtMain, clicks QiRiLiBao, waits one tick, then takes the first row's itemParent transform and records its childCount. It asserts the count is above zero, so an empty row cannot pass by accident. It then returns to main, opens the window again, and asserts the same transform has the same childCount. Holding the transform across both openings matters. It targets exactly the reused-row case, so a freshly built row cannot hide any leftover gifts.